When the SYNEVEL login page is opened from a log page (the FromSynevelLogs case), the cleanup that runs about two seconds later is meant to remove the logs page and the dashboard beneath the login. Today it removes the logs page and then the login page itself, so the user loses the login screen and the dashboard stays in the stack. The login should stay on screen with both pages under it gone.

The handler waits 2000 ms, takes N as the count of PagesManager.Pages, then removes Pages[N-2] from the navigation page and from auxPages. With the stack ending dashboard, logs, login, that first removal hits the logs page. auxPages is probably the same list as PagesManager.Pages, so the list shrinks by one: the dashboard stays at N-3 and the login moves down to N-2. The second removal reuses N-2 and so takes the login page off, which is wrong. The comment about reusing the index because of the shift reads the shift backwards.

I'm keeping the count captured once and indexing the second removal at N-3, which is the dashboard after the first removal. I'm not re-reading the count between removals. The comment needs rewriting to say that logs goes first and the dashboard then sits one index lower. A test should open a log type from the dashboard while the SYNEVEL access is refused and wait for SYNEVELLoginPage. It should then check that no MainPage or LogsPage is left in Pages and that, once things settle, the page on screen is still the same login instance.